The test that checks a server lost right after login is reported with error 1021 is unreliable. Under Mono, requests that reach the relay after it stops listening hang until they time out. The session's worker threads then keep running after the test finishes. The test can also pass for the wrong reason: a server check that succeeded in an earlier session lets this session's loads start before its own check, so the test no longer copies a fresh program start. The test should start from a clean state, finish promptly, and leave no threads behind.

Right now the LoginOnlyRelay takes one context, passes that request on to TestServer, copies the answer back, closes the response and then closes its listener. Every later call is supposed to find nobody listening. The trouble is calls that arrive while the relay is still handling the login. Under Mono these are not refused. They sit until their timeout, so the session's threads outlive the test and can spill into later tests. The test also assumes CentralController is in a fresh state, but the static _serverAvailable flag may still hold true from an earlier session. In that case the new session's loads go ahead without waiting for its own server check.

For the relay, I'd rather keep the listener open and answer anything after the first request at once with 503 Service Unavailable. That way every later call fails fast instead of hanging. I could instead try to close the port earlier or shorten the client timeouts, but the first doesn't remove the race and the second would touch production code. In relay I re-arm BeginGetContext right after EndGetContext. Because both can throw once Dispose closes the listener, I wrap them in a try and simply return on an exception. A counter bumped with Interlocked.Increment picks out the first request, which is safe because callbacks can run at the same time. The closing _listener.Close() at the end of relay goes away, and Dispose stays responsible for shutting the listener down.

In the test, I reset _serverAvailable to false through reflection, just as it already reaches _notifiedUserOfNetwork, so the run matches a program's start. It's worth checking whether the existing finally block should restore that flag too.

The test should still require the 1021 dialog, and it should also wait until the session's "_preferences" has loaded, which shows the loads really ran to the end and aren't still in flight. After that, the check on the CDS endpoint author's AuthorProfileId stays as it is. Waiting inside the 30-second pump also means the session's threads have settled before the using blocks dispose everything.